The scripted host refuses to tap a control it believes is covered, using its own guess at what lies on top: any confirmation panel, or any open panel over every HUD element. That guess does not match what the real UI allows, so legitimate taps fail and the status reports undo as untappable when it can be tapped. Taps and the undo status should follow only the control's own state.

Right now the tap routine calls Cover before it looks for a Button or Toggle. Cover finds any ConfirmationPanel with FindObjectOfType and treats everything outside it as blocked. Failing that, if Panel.currentPanel is set and the target sits under grid.goHUD, it blames the current panel. IsBelow just walks up the parents. The status text reuses Cover when it works out canUndo. This is a coarse model of raycast blocking. It assumes every open panel hides the whole HUD and every confirmation is fully modal. When a panel leaves part of the HUD reachable, or currentPanel probably stays set longer than the panel really covers anything, the host says "is covered by … cannot be tapped" and reports undo as blocked even though a player could tap it.

I could try to refine the heuristic with per-panel rectangles or real raycasts. That means rebuilding the input system's logic in the host, and it would drift again. I'd rather drop Cover and IsBelow completely. Tapping then depends only on the checks that remain, and canUndo becomes activeInHierarchy && enabled && IsInteractable(). The other early returns and the "has no button or toggle" message stay as they are. Cover has no access modifier, so it is private to GameHost and no other file can call it. A test should tap a HUD button while a panel is current and expect it to fire. It should also check that the undo status reads "can be tapped" whenever the button is active, enabled and interactable.